When generating a quality certificate, a failure partway through saving leaves things in a bad state. The busy indicator stays on, and the database transaction that was opened is left open, neither committed nor rolled back. A failed save should release the busy state and undo the partial work cleanly, and the error should still surface to the user.

Right now the confirm handler calls Util.Trabalho.Iniciar(true), then this.Salvar(), sets DialogResult to OK, and only then calls Util.Trabalho.Descansar(). If Salvar throws, Descansar is never reached, so the working state is never cleared. Inside the save, pconGeral.Transacao_Begin() opens one transaction that the certificate and every attribute object share, and Transacao_Commit(false) is the only way out of it. An exception from pCertificado_Quali.Salvar() or from any attribute save skips the commit and leaves the transaction open on that connection.

In the handler I will wrap Salvar and the DialogResult assignment in try/finally, so Descansar always runs. Close stays after that block, so on failure the form does not close and DialogResult is not set to OK. Around the body of the transaction I will add a catch that calls pconGeral.Fechar_e_Rollback() and rethrows. I rethrow rather than swallow so the caller still sees the failure. I use Fechar_e_Rollback because the connection is closed at the same moment, which the later Fechar would otherwise do. A test should force an attribute save to throw, then check that nothing persists, that the exception propagates, and that the busy state is cleared.